The generated controller files under the DataSheetManager TenderingSupport and DataSheet namespaces carry long lists of using directives that nothing in them references. The imports clutter the files, hide the real dependencies between projects, and draw IDE warnings. The unused imports should be pruned across these generated controllers, and everything should still compile and behave exactly as it does now.

This file sits in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace. It imports several namespaces whose types it probably never touches. Among them are the Component.Extensions namespaces from both Marketplace TenderingSupport and Community, the LoadInfo controllers, Fenlalio.ReferenceData.Mvc.Client, the CommonLibrary and Translator ExtensionMethods, the Expressions.ValueAssigners namespace, CommonBusiness.Mvc.ExtensionMethods and Community.Utils. My guess is that a generator template or copy-paste left them behind. I'll drop those and keep the ones that stay in use: the TreeModel, ViewElements, Triggers, Helpers, Collections, System.Web.Mvc and the TenderingSupport models.

The main risk is extension methods. Removing a namespace that only supplies extension methods can break the build, or quietly switch which overload gets picked if another imported namespace has a matching one. So I need to check that no call in the file resolves through the removed extension namespaces. Aliased usings in the sibling files, such as FieldCorrespondence and EformsCriteria, are removed there too, and each needs checking for leftover references. If the files are regenerated, the template should probably get the same cleanup so the imports don't come back. There is no behaviour to test. The check is a clean build of the solution, with the existing controller tests still passing.